When a text search is running in the PDF viewer and the document is replaced through DocumentSource, or unloaded with UnloadDocument, the app can crash. The search loop and the clearing of search results work on the same per-page match collection at the same time. Swapping or unloading a document mid-search should be safe, should raise DocumentUnloaded, and should leave the viewer able to load the next document.

Right now the search loop calls GetMatchBounds for page i and adds the result to MatchCollection. It then reads MatchCollection[i] back to update TotalMatchesCount. ClearMatchCollection iterates m_matchCollection, clears each list, and then clears the dictionary. It probably runs on another thread when the document changes. Without synchronization the foreach can throw because the collection is modified during enumeration. The Add can also hit a dictionary that is half-cleared. The indexer read after the Add can throw KeyNotFoundException if a clear happens in between. I'll lock on m_matchCollection around the Add and around the whole clear, enumeration included. I'll also keep the computed matchBounds in a local and use it instead of reading the dictionary again. Locking only the Add wouldn't help, because the enumeration is what breaks. The local list may be emptied by the clear, since it clears each list it holds. A Count of 0 just skips the tally, so that's fine.

I should check whether anything else reads MatchCollection off the UI thread. For a test, I'll build a large PDF with a word on every page and start a search. Partway through, I'll alternate between replacing DocumentSource and calling UnloadDocument. The test should assert that every run raises DocumentUnloaded and nothing throws.